A blank USB device that needs firmware and stays plugged in is reported again on every once-per-second scan, so NewDeviceNeedsFirmware fires over and over for one plugging-in. It should fire once per plugging-in. Separately, when the monitor stops with devices still plugged in, their connections stay open and their reader threads never end. Stopping should close them.

AddDeviceToList identifies a new device but only adds it to the list when it is not blank; blank ones go out through the firmware event instead. Since the device is never listed, the next scan sees it as new and raises the event again, once a second for as long as it stays plugged in. I'll list blank devices too, which lives in the other file. That has a consequence here: the constructor runs the first ScanDevices, so a blank device present at startup would be reported then, listed, and never reported again. Depending on where OnNewDeviceNeedsFirmware handlers get attached, probably after construction, that single report could be missed. So I'm moving the initial scan to the start of RunMonitorLoop, once handlers are in place.

When the loop exits, the devices in m_device_list keep their connections open. I'll call DeleteDevice on each, iterating over a ToArray copy because DeleteDevice probably modifies the list. Tests should check that the rig's Dispose, stopping with a device still plugged in, leaves no "USBConnection r" reader thread. They should also check that a blank device left plugged in for several seconds produces exactly one firmware event, and that a device plugged in again reconnects.